In the wizard view model, several properties that look up localized button labels and cancel-confirmation text name their local string helper `pres`. That name is unclear to readers and hides that the object is a lookup for localized strings. Rename the local so the code reads plainly, with behaviour unchanged: the same labels, messages and caching as now.

Three getters create a PresentationStringHelper from ResourceFinder when it is not null and index it by key. The cancel button label returns "ExitButtonLabel" when CancelIsExit is true and "CancelButtonLabel" otherwise. The confirm-cancel message and title look up "ConfirmCancelSetupMessage" and "ConfirmCancelSetupTitle", and cache any non-null result in confirmCancelMessage and confirmCancelTitle. In every case the local is called `pres`, which could be read as "presenter" or "presentation" and does not say that it is a string table. I'm renaming it to `strings` in all three places so the pattern stays the same across the getters.

This is a rename only, so I keep the helper's construction, the keys, the null check on ResourceFinder and the caching logic as they are. The comment about the cached fallback still describes what happens and stays in place. I considered pulling the helper into a shared field or a small lookup method, since three getters build it the same way. That would change when it is created and how it interacts with a ResourceFinder that changes, so it is out of scope here. Because each name is local to its getter, nothing outside this file needs to change. Existing tests, if any, should keep passing. I don't need a new test, beyond maybe checking that the Exit and Cancel label switch still returns the right key's value.